The holiday lookups in the SQL Server data layer pass the day to the query as culture-formatted short-date text. SQL Server then has to parse it back. If the day/month order of the app's culture and the server's language settings differ, the wrong day is checked, or the conversion fails. The holiday check should find the right day whatever the regional settings on either machine.

Both queries against Attend_Holiday compare [BeginDate] <= @Day AND @Day <= [EndDate]. They bind @Day as an NVarChar of length 50, and its value comes from ToString("d"). One method uses time.AddDays(num), and the other uses Convert.ToDateTime(str2). "d" follows the current thread culture. SQL Server interprets that text by its own dateformat/language setting, and the existing comment already admits that the server must use the same day and month order. When they disagree, 03/04 becomes April 3 instead of March 4. Days above 12 fail to convert.

I want to bind @Day as SqlDbType.DateTime and pass the DateTime itself, truncated with .Date. That keeps the "midnight of that day" meaning the text route gave, so a holiday whose BeginDate is stored at midnight still matches. Without .Date, a time-of-day would fall past an EndDate at midnight. Convert.ToDateTime(str2) still parses with the current culture on the app side, which stays as it is. A test should set a culture whose day/month order differs from the server's. It should check that a holiday on a day above 12, such as the 13th, is found, and that a day on EndDate itself still matches.